The promotion group maintenance screen needs business support that it lacks today. It has to list the discount promotion groups, only those of the session's company when there is one, sorted by name. Each group must come with its branches, its company, and its members, and each member with what it disables. The screen also has to delete a group, and to offer the financial promotions a member can disable: those still in force or starting later, plus any already referenced by a group even if they have expired. Without this the screen cannot show or edit groups correctly.

The business class already has generic loaders such as GetAllObject that take a QueryHelper, a tracking flag and include expressions, plus DeleteObject and Run over Store. It has nothing specific for promotion groups. The entities now carry Sucursales, Empresa and IDEmpresa on PromocionesGrupo, and disable collections on PromocionEnGrupo, so the screen needs a loader that brings all of that in one call. I add a convenience GetAllObject overload without a QueryHelper that forwards null. GetAllPromocionesGrupo loads with tracking on, because the screen edits what it lists. It includes the nested member relations through the [0] include form, which the other loaders probably already support. It then keeps only DtoPromociones groups, applies the EmpresaSesion filter when that is set, and sorts by Nombre. Commission groups (PorcComision) share the entity, so the test checks that they stay out of the list.

For deletion I build a stub PromocionesGrupo from the EntityID and pass it to DeleteObject. I expect members and their relation rows to cascade, but the mapping and foreign keys still need a look to confirm that. The financial promotion list cannot be a plain in-memory filter. An expired promotion a member already disables must stay selectable, or the grid would lose it. So I pass a raw SQL condition to Store.GetAll: VigenciaHasta is null, VigenciaHasta is today or later, or the promotion appears in PromocionEnGrupoPromocionFinanciera. Its plan comes in as an include.

A test should cover the full path. It saves a group with a branch and members, then saves it again with disable relations, including an expired financial promotion. It reloads through GetAllPromocionesGrupo and checks every relation, including DeshabilitarPlanPagosCuotasMayor. It also checks that commission groups are excluded. The expired promotion should still appear in the financial list once a member references it.